Choosing a different layout in the add-template view should be remembered as the user's saved layout, and doing so must not disturb any other stored preference, such as the tracking setting. There is no test guarding this today, so a regression in how the layout choice is saved could go unnoticed.

The layout on AddTemplateUserControlViewModel is meant to be written to Properties.Settings.Default as SelectedLayoutType. I still need to check how its setter saves. It might rewrite or reload the whole settings object and so undo other values held in memory. The existing settings tests cover expiry and push alerts, not the layout path. So I want a test that shows both sides: the new layout is stored, and an unrelated setting survives.

The test sets the layout to Layout.left first, so the next assignment is a real change. It then flips Track away from its current value and sets Layout.plain_text. It asserts that SelectedLayoutType equals the integer value of plain_text and that Track still holds the flipped value. Because the settings are shared, a finally block puts Track back so other tests are not affected. The Layout enum lives in the proxy namespace, so the test file needs that using directive.